Saving an entity through UpdateEntity goes wrong when its table has a date column. A changed row, a deleted row and an untouched row in the same set are not all handled: deletes and edits should be saved, and untouched rows should stay as they are. Separately, a string value containing an apostrophe (such as O'Brien) breaks the statement DataTable2Table builds. A GetMbmCx filter containing quotes, such as where bchld='C1', breaks the getmbmcx call. All three should work, with tests to cover them, because real data and real filters contain dates and quotes.

The date handling in the data service copies each table and turns date columns into string columns. For every row that is not deleted and has a non-null date, it writes the formatted text into the copy's row using BeginEdit and EndEdit. That writes only the current value. Rows that were never touched probably end up looking modified, and the original version of the date is never formatted. A deleted row is skipped entirely, so its original date is not given the same text form. Whatever the update logic compares against original values, probably to find the row to change or delete, then has nothing consistent to work with. I will move the formatting into a small datetext helper that passes DBNull through. For each row that is not Added, I reject changes on the copy, set the original as formatted text, accept it, and then delete the row again if the source row was deleted. If the row was modified, I restore the current values saved beforehand. Added and Modified rows then also get their current date as text. This keeps each copied row in the same state as its source. Simply formatting every cell would not do that.

The other two problems are simpler. The value formatter wraps System.String values in quotes without running escapevalue. GetMbmCx escapes prod but passes sqlWhere in raw. Both should go through escapevalue.

The tests should check the following. First, a set holding one null date, one row with a time part and one date-only row: an edit is kept, a delete is removed, and the untouched row is unchanged, giving exactly "H1 W1|H3 V3". Second, a DataTable2Table row named O'Brien can be read back by its name. Third, a GetMbmCx filter containing quotes returns the expected single row.